The stocktaking and save routines in this data class no longer match the SQLite schema the app now runs on. Loading, deleting or clearing stocktaking records still targets the old `StocktakingInfo` table, which the new schema stores as `sjpdztb` with pinyin column names. Saving a cash (money) record or a supplier puts values into the wrong columns, and a money record's bill link is never stored. These routines need to read and write the new tables correctly, and every field must land in its own column, so stocktakes, cash entries and suppliers come back exactly as entered.

Right now `GetStocktakingInfo` reads `SELECT * FROM StocktakingInfo` and then pulls fields off the row by their Chinese names. `DeleteStocktakingInfo` and `DeleteStocktaking` also use `StocktakingInfo`. In the schema we now run on, the stocktaking header is the `sjpdztb` table, with pinyin columns (`bh`, `pdlx`, `ksscsj`, `jzsscsj`, `pyjesjy`, `pyspzs`, `beizhu`, `skymc`). I don't want to rewrite the row-reading code or the `StocktakingInfo` model. So I'll select from `sjpdztb` and alias each column back to the name the code already expects: `编号`, `类型ID`, `开始时间`, `结束时间`, `盈亏金额`, `盈亏数量`, `备注`, `收银员`, with `id` as `ID`. The WHERE clauses and `SELECT ID FROM sjpdztb` can keep using `ID`, because SQLite matches column names without regard to case. A missing ID still gives a null row, so the function still returns null on a miss.

The money-record save is a plain bug. The SQL lists its named parameters in one order: 单据编号, 类型ID, 收支类别, 金额, 日期, 收银员, 备注. The `param` array is built in another order, starting with 日期. `DbLib.Execute` probably binds by position, and if so the date goes into 单据编号 and so on down the list. `info.BillID` was already in the array, but neither statement had a `BillID` column, so the bill link was never stored. I'll add `[BillID]` to both the INSERT and the UPDATE and reorder the array to match the SQL. The trailing `info.ID` only matters for the UPDATE's `@ID`. For the INSERT it is one extra value past the placeholders, and I need to check that `DbLib.Execute` tolerates that. I also need to confirm that the `xy_MoneyInfo` table in the schema really has a `BillID` column.

Supplier save has the same kind of fault. The column list runs 名称 … 地址, 备注, QQ, 类型, …, but the array starts with 类型 and swaps QQ and 备注. I'll rebuild both the insert array and the update array in column order, and keep `info.ID` last for the update. The `last_insert_rowid()` scalar path and the "0 means failure" result stay as they are.

There are two smaller cleanups. I'll drop `using ZalneNex.Db.Sqlite;`, because the new shared DataCRUD helper refers to `ZalneNex.Db.Sqlite` by its full name, and the using probably no longer resolves the way it once did. I'll also stop passing `nID` through `ZalneNex.SqlFormater.Format`. `nID` is a `long`, so putting it straight into the string gives the same numeric literal, and this file no longer needs that formatter. In `DeleteStocktakingInfo` the `string.Format` has a second, unused argument, and I'll just pass `nID` there as well. The `StocktakingData`/`BaseProductInfo` join still uses the old names, and I need to check whether those tables were also renamed in the schema.

I considered doing the stocktaking mapping in C# and indexing the row by pinyin names. Aliasing in SQL keeps the change inside the query. The other files in this migration take the same approach: they change table and column names inside the SQL text, though one of them also moves its calls onto the DataCRUD helpers.

Tests should cover three areas. First, saving a money record with a distinct value in every field, including a non-zero `BillID`, then reading it back to check each column for both insert and update. Second, the same check for a supplier, with distinct values for QQ, 备注 and 类型 so a swap would show up. Third, loading a stocktaking record seeded in `sjpdztb` and checking that every aliased field maps to the right model property, that a missing ID returns null, and that both delete paths remove rows from `sjpdztb`.